There is no automated check that a penguin the player never taps actually dives, flies off and is retired without counting toward the score. Such a regression could slip through unnoticed. I want a gameplay test that pins down the full lifecycle of a missed penguin.

The suite already covers tapping a penguin (Job30), but nothing checks the other path, a penguin the player ignores. The EnemyAI state machine exposes groups such as GO_STATE, GO_BACK_STATE and LIMBO_STATE through fsm.currentGroup. The behaviour I want to lock in is this: the penguin spawns, it enters an attack or retreat group, it ends in LIMBO_STATE, its GameObject is deactivated, and BeesCounter.count stays at zero.

I'll start a flight and press Z ten times to move the game along until a "Penguin(Clone)" appears. I'm assuming that's enough to trigger a spawn, and I still need to check that against the spawn logic. I'll accept either GO_STATE or GO_BACK_STATE because the penguin may reach either first, so demanding one of them would make the test flaky. The timeouts have to be generous: 10 for the spawn, 6 for the dive, 2 for limbo. The test should fail on a stuck penguin rather than on timing noise. It only adds a test, so no production code changes.